The business logic (017) uses UmbuchenException detail values that the enum does not declare. Among them are Allgemein, NichtUmbuchbar, LeistungIstGesperrt, VerrechneteLeistung and Unbekannt. Because of this the rebooking code does not compile. The ExDetail enum should accept every value the business logic throws, so the domain layer builds again.

Right now UmbuchenException.ExDetail ends at NichtMöglichFerien. The rebooking code in the business logic (017) throws details such as DatensatzKonnteNichtGespeichertWerden, NichtUmbuchbar, DatenUnvollständigUmbuchen, ErlaubteÄnderungFerienUnzulässigesZiel, JournalisierungUmbuchenUnzulässigesDatum, KeineBerechtigungDaten, LeistungIstGesperrt, VerrechneteLeistung, Allgemein and Unbekannt. None of these exist in the enum, so the references fail. I could rewrite the callers to map onto the existing members, but those members carry different meanings. So I add the missing names to the end of the enum instead. Then the existing members keep their implicit ordinal positions, in case anything persists or compares them.

I also follow the pattern already used for MitarbeiterException and the Common enums: I append the values under the same comment. The message lookup for these details probably needs new resource entries, and I still need to check that. A test should pin down that each new detail builds an UmbuchenException with the inner exception passed through.